When a folder shown in the shell tree disappears and its node is removed during a refresh, the selection jumps to whichever node comes next, at least under Mono. Instead, the view should move to the removed folder's parent, which is what a user expects when their folder goes away.

The refresh loop walks a node's children against the folder's IDs. Any child that compares lower (or is a dummy), and every leftover child at the end, is dropped with a plain nodes.RemoveAt(i). If that child, or one of its descendants, is the SelectedNode, the removal leaves the choice to the TreeView. Mono's TreeView then selects the next node, so the view lands on an unrelated sibling. I can't fix this in the control, so before removing I'll move the selection to the parent myself. I'll send both removal sites through one helper that takes the parent node, the collection and the index.

The helper checks TreeViewUtil.IsOrChild(nodes[i], SelectedNode), so a selected grandchild counts too. It skips the step when the parent IsHiddenRoot, because selecting a hidden root makes no sense, and when nothing is selected. A test should delete a selected folder, and separately a folder whose selected descendant is deep in the tree, and check that SelectedNode becomes the parent.